When a loan is entered before its first installment is due, for example signed on 2026-12-10 with the first installment on 2027-01-11, the simulated schedule starts at the nearest payment day after the simulation date instead of at the real first installment. Both the dates and the installment count come out wrong. The schedule should start exactly at the first installment and contain the full contracted term. The maturity date that the loan form fills in automatically should be the date of the last installment, not one month past it.

In `LoanAmortizationEngine`, when a maturity date is set, the schedule start is `NextDueDate(asOf, paymentDay)`. When there is no maturity date, the fallback for `due` is the same call. Take a loan signed on 2026-12-10 with payment day 11. From that date the next payment day is 2026-12-11, a month before the contract's first installment. The dates shift, and with a maturity date `CountRemainingInstallments` probably counts one installment too many. The fix is to compute a single start date. If `FirstDueDate` is strictly after `asOf`, the schedule starts there. Otherwise it stays with `NextDueDate`. I use that one value in both the maturity branch and the fallback so the two paths agree. If `FirstDueDate` equals `asOf`, the strict comparison leaves the existing behaviour unchanged, and loans already in repayment are unaffected.

The view model's automatic maturity is `first.AddMonths(term)`. With 120 installments starting in January 2027, the last one falls in December 2036, so the formula needs `term - 1`. Otherwise a loan created through the UI would carry the off-by-one maturity into the count.

The test should cover two cases: a maturity of 2036-12-11, and no maturity at all. Each should pin down 120 rows, a first due date of 2027-01-11, a first installment of 1,405.70, first-month interest of 720, and total interest of 48,684.30.